Test database names in the inventory batch tests still carry opaque tags like "s21abd" in "sbo_test_s21abd_show" and "sbo_test_s21abd_save". Other suites use similar tags in database names and form UIDs. These tags mean nothing to a reader and make it hard to tell which suite owns a leftover database. Each test database name should instead say which test area it belongs to.

The batch tests pass a database name to OpenBatch, and the save test also opens its own NpgsqlConnection to check that "U_Notes" was written. The names are "sbo_test_s21abd_show" and "sbo_test_s21abd_save". The "s21abd" part is an unclear tag that tells a reader nothing. I'm renaming them to "sbo_test_inventory_show" and "sbo_test_inventory_save", after the Inventory namespace. That matches the scheme in the other suites: clientscreens_stx, clientscreens_eqload, manufacturingorder_costed. Anyone listing databases on the local postgres can then see which suite made each one.

The one thing to get right is consistency inside ChangedDetailsAreSaved. OpenBatch creates and loads a database under the new name. The verification connection has to point at that same name, or the SELECT on "@DORBEFEN_OABT" reads a stale database or none at all. Because of that, I'm changing the name in both places in that test, not just the OpenBatch call. Each test still needs a distinct suffix so they don't share state.

The assertions stay as they are: form type, form mode, "L1", and the saved "Kept cool". Only the names change, so the existing checks are enough to show nothing else moved. Old databases under the "s21abd" names may still exist on developer machines, but they are harmless.